The signed-in start-service wizard and saved start-service applications have no end-to-end tests. Today only the guest entry points and the manage-premises move flow are covered. New tests for the wizard need the same steps the current service tests already use: opening the premises list and choosing dates and actions. They also need to pick from pickers, leave entry fields so their validation runs, and tap list rows. Saved applications are held in an app-wide singleton that outlives a single test, so one test's drafts can leak into the next. Each test should start as if on a fresh phone.

Right now `ServiceTests` derives from `AppTest`, and its helpers are private. `OpenPremisesAsync` signs in, goes to My Account and waits for the premises. `BackToPremisesAsync` pops back to `ManageMyPremisesPage`. `PickDate` focuses a `DatePicker`, sets the day and unfocuses it. `Choose` selects an action in a premise row's picker and clicks that row's GO button. I want a second test class for start service, and it needs all four of these. Copying them would let the two classes drift apart, so I'll move them into a shared abstract base between `AppTest` and the concrete test classes. `ServiceTests` then just inherits from it, and its tests stay as they are. Private becomes protected. `OpenPremisesAsync` and `BackToPremisesAsync` use instance members such as `SignInAsync` and `Tap`, so a static utility class wouldn't do. A base class also gives me one place to put per-test setup. Making it abstract stops it standing as a test class of its own.

The setup matters because of `ApplicationDraftsHandler`. It probably keeps a lazily created instance in a private static field named `instance`. Every test boots the app again, but that static survives, so drafts saved in one test would still be there in the next. I'll override `InitializeAsync` and use reflection to set that field to null before calling `base.InitializeAsync()`. The app then builds a fresh handler. Doing it before the base setup matters: app startup may already touch the handler, and it has to find the cleared state. Reflection is clumsy, but it keeps product code free of a reset hook that only tests would use. I should still check that the field really has that name and is static and non-public. If it doesn't, `GetField` returns null and setup fails with a null reference, which is at least a loud failure.

The wizard pages need three more gestures. `Pick` focuses a `Picker`, sets `SelectedItem` and unfocuses it, the same way `PickDate` works. `TypeAndLeave` does the same for an `Entry`. The focus toggle is the point: these pages probably validate when a field loses focus, and setting `Text` alone would skip that. `TapRow<T>` finds the first item in a `ListView`'s `ItemsSource` that is a `T` and matches the predicate. It takes the templated cell at that index and fires every `TapGestureRecognizer` on the cell's root view. The validated mailing-address list works through tap gestures, not item selection, so this is what a finger actually does. If nothing matches, the index is -1 and indexing the templated items throws. That is an acceptable failure for a test helper, even if the message is unhelpful.

All of these run through `OnMain`, as the existing helpers do, so the UI is only touched on the main thread.

Driving the wizard this way surfaces product bugs that have to be fixed alongside. The start-date page blocks in `OnAppearing` with `.Wait()` on `OnLoadAsync`, and on the main thread that can deadlock. It should await instead. Personal-identifier validation uses `SelectedPersonalIdentifier` where it should use `FirstExistingPI`. The customer-information page isn't registered under the `StartServiceCustomerInformationPage` route. `IsApplicationResumed` treats any non-null `ResidentialInformation` as a resumed application. It should require an email address.

To check the move, the existing `ServiceTests` must still pass unchanged. A new start-service class should then run the owner path end to end: terms, personal identifier, the reconnection-fee alert, a start date that skips weekends and holidays, and a validated mailing address picked from the list. Saved-application tests should also show that drafts don't carry over from an earlier test.